Every test class that opens a screen has to repeat the same setup: give the base directory the trailing '/' the program expects, and keep Mono's WinForms context from hanging data-service calls. A new rental-screen test class would need this again. The setup should happen once, in one place.

Today the Account test constructor copies what ShujuTjTests does. It reaches the AppDomainSetup through the private SetupInformationNoCopy property and sets ApplicationBase to the base directory with one trailing '/', because the export code appends "templet/..." to it. It also turns off WindowsFormsSynchronizationContext.AutoInstall and clears the current SynchronizationContext, so the WCF client's completions are not posted to a context on this same thread, which is blocked waiting for them. Each new screen test, such as the rental record tests, would need all of this again.

I am moving this setup to its owners. Runtime.Start fixes the base directory before it creates the BundleRuntime, and it clears the sync context every time it is called. The WinForms shell activator turns AutoInstall off, because the real program hangs in the same way. The Account constructor then only calls Runtime.Start, reseeds, and sets zlqyid. The case to pin down is this: an Account test that exports or makes a service call still finds its template and finishes without waiting out sendTimeout.